The remoting proxy for the MAXScript parser is cluttered with redundant casts. Its setters for Source, TokenValue, CurrentScope, StdoutStream, LookaheadFactor, SourceCapture, SrcStack, SrcCaptureStack, SrcStackEncryptionKeys and CodeBlock each cast the incoming value to IImplementable before reading its implementation. The Compile, CompileFactor and CompileAll paths also cast the stream to ICharStream twice, once through object. This makes the wrappers hard to read and review, and it hides what each line really does.

I want the same proxy with the casts that add nothing removed, across this wrapper and the sibling remoting wrappers. Observable behaviour must stay exactly as it is.

Today every interface-typed setter on RParser first marshals to the owning thread through Invoke when InvokeRequired is true. It then assigns null to Impl when value is null. Otherwise it assigns `(T)((IImplementable)value).Implementation`. The getters wrap whatever Impl returns in a fresh proxy such as RCharStream, RValue, RHashTable, RTab or RCodeBlock, bound to __Sync. The Compile, CompileFactor and CompileAll implementation paths unwrap the stream as `(ICharStream)((ICharStream)(object)((IImplementable)stream)?.Implementation)`. That is an outer cast to ICharStream, applied to an inner cast to ICharStream through object, which is pure noise.

The explicit IImplementable cast in the setters exists so that `.Implementation` can be reached. The declared types ICharStream, IValue, IHashTable, ITab<T> and ICodeBlock probably already expose Implementation, most likely by inheriting IImplementable. In that case `value.Implementation` binds to the same member, and the cast neither changes the result nor can fail. Before I drop the cast I need to confirm that each of these interfaces really carries Implementation, ITab<int> included. If one does not, the simpler form will not compile, and the cast has to stay for that property.

I keep the outer cast to the target type, as in `(ICharStream)value.Implementation`. Implementation probably returns a less specific type, so that conversion does real work. In the Compile family I collapse the two ICharStream casts into one and leave the `((IImplementable)stream)?.Implementation` unwrap in place. The comment above Compile describes a null stream passing through as null and a non-IImplementable stream throwing InvalidCastException. Keeping the IImplementable cast there keeps that text accurate without me having to reason about it again in this pass. The null-conditional still yields null for a null stream, and the single ICharStream cast on null is fine.

Edge cases are about preserving behaviour. A null assignment must still set Impl's property to null; the `value == null ? null : ...` guard is untouched. Off-thread access must still route through Invoke before anything touches Impl, and I am not changing that prefix. The getters, the doc comments, the value-typed properties like Token, AtEol and the counters, and LineBuf stay as they are. The comment that LineBuf hands back Impl's own array stays accurate.

The same cleanup belongs in the sibling wrappers. In the RMSPlugin-style proxies, the explicit-interface members for Locals, Flags_, Version, Ref and Pblocks cast Impl to IMSPlugin and unwrap values through IImplementable. Impl there is probably already typed as something exposing those members, so `Impl.Locals` and `value.Implementation` should bind identically. I need to check each class's Impl type before dropping the IMSPlugin cast, because an explicit interface implementation on the concrete type would make the bare member unreachable. Other wrappers built on this same pattern probably want the same treatment, so the codebase stays consistent.

For tests, I want to pin down that assigning a proxy to each touched setter hands Impl the underlying object, not the proxy. Assigning null should leave Impl holding null. Calling a setter from a thread where InvokeRequired is true should still reach Impl via Invoke. For Compile, CompileFactor and CompileAll, a wrapped stream should reach Impl unwrapped, and a null stream should arrive as null. A build that succeeds across all the touched wrappers is itself the main guard that the removed casts were redundant.